In the main app form's firmware-update and drag-and-drop code, several comments are stale and some names are unclear. The firmware dialog comment still cites connection modes UDP_CTRLR and LAN_MARS, yet the code sets cnAuto and cnOnLine. The drop-validation comment refers to a LOCAL_EXT extension name. The dialog variable is called `done`, which hides what it holds. Comments and names should match what the code actually does, so readers aren't misled. Behaviour must stay the same.

The firmware update handler builds a FirmwareUpdateForm into a variable named `done`. It then sets controlNet.ConnectionMode to CN_CONNECTION_MODE.cnAuto and shows the dialog modally. A Yes result calls goOffline(false, false); any other result restores cnOnLine. After that it closes the form and restores the preset and connection timers. The comment above the mode switch names UDP_CTRLR and LAN_MARS, which the code does not use. A reader checking the comment against the enum values would be confused. The fix is to rewrite that comment in terms of cnAuto and cnOnLine. I'll also rename `done` to `firmwareForm`, since "done" suggests a finished state rather than the dialog itself.

The drag-drop comment says the extension is compared against LOCAL_EXT. It should name FileExtension. I'm writing that from memory, so I still need to confirm that FileExtension is the identifier the check really compares against, and that the match is case-insensitive. The same cleanup is worth making in the sibling file: remove temporaries that are returned immediately, rename the single-letter `b` to `answer`, and fix the htJupiterAll comment. None of this changes logic. There is nothing new for a test to pin down; the existing behaviour of the firmware and drop paths just needs to stay as it is, and a build confirms the renames are complete.